In SetObjectProperty, the local variable that holds the object actually receiving the value is called obj2. The name says nothing about its role. That role is either the document itself or one of its SoggettoProduttore, SoggettoDestinatario or SoggettoFornitore records, depending on the group prefix in the property name. Readers have to trace the switch to work out which object gets written, and one explanatory comment refers to that opaque name. I want the variable and that comment to say plainly what the object is. The method's behaviour and recorded metadata must not change.

SetObjectProperty takes a dynamic obj, a property name and a value. It first builds metadataKey by swapping dots for dashes, so the group prefix survives in the recorded key. If the name has a dot, the part before it selects a group. For the three Soggetto groups, the method creates a SoggettoDC when the slot is null and then points obj2 at that record. Any other prefix falls through the default branch, and obj2 stays equal to obj. Reflection then looks up the remaining name on obj2's type, and every SetValue call writes to obj2.

The only problem is naming. obj2 reads like a throwaway copy of obj, but it is really the destination of the write. That distinction matters here: the code both mutates obj, by filling in a missing Soggetto record, and writes through obj2. Someone skimming the Int32, DateTime, name/value and string branches sees property.SetValue(obj2, ...) and has to scroll back up to learn which object that is. I will call it target. That fits both cases: the group record when a known prefix is present, and the document otherwise.

I am deliberately keeping this a rename rather than restructuring, for example by pulling the group resolution into its own helper or using a dictionary of group accessors. A refactor like that would change how the null-check-and-create sequence runs on the dynamic obj. It would also need its own review. The goal here is only that the existing flow reads honestly. Every use has to move together: the declaration, the three assignments in the switch, the GetType().GetProperty lookup, and the four SetValue calls in the type switch. The comment about an unlisted group leaving the variable as obj must name target too, or it will point at something that no longer exists. Nothing else in the method refers to the variable. Since it is a local, no other file should need to change.

The edge cases are the ones the code already has, and they must come out identical. An unknown prefix still resolves the stripped name on the document itself. A missing Soggetto record is still created before it is assigned, so several grouped fields fill the same record. The lookup stays exact and case-sensitive, and it includes non-public members. An empty string in the default branch still skips both the write and the metadata entry. metadataKey is still computed before the prefix is stripped. Because the rename touches neither the metadataCct.Add calls nor the lookup flags, the recorded keys and formats stay as they were.

Tests should pin down this behaviour so the rename can be shown to be neutral. "SoggettoProduttore.Nome" should set Nome on a newly created SoggettoProduttore and record the key "SoggettoProduttore-Nome". A second Produttore field should land on the same record instance. An unlisted prefix should set the property directly on the document. An Int32 given as a numeric string should be stored as an int. A DateTime should be recorded in the yyyy-MM-ddTHH:mm:ss form. The same tests, run before and after, should pass unchanged.